The invoice publishing code no longer builds against the current helper libraries. It imports a namespace the project no longer needs. It calls the number-to-words helper through a class name that is probably no longer where that helper lives. It passes the result code to `CheckError` with `ref`, but `CheckError` now takes that argument as `out`. It also declares a private `SqlNumber` helper that probably clashes with, or duplicates, one the class already has. The service should compile again and behave exactly as before: the same amount-in-words text and the same result codes and status updates.

In its current form, this file spells out the invoice total through `Utilities.NumberUtil.numberToWord`. A positive `totalAmountWithTax` is spelled out directly. Anything else gets the "Âm " prefix and spells the value multiplied by `decimal.MinusOne`. After posting, the code calls `CheckError(res, ref resultCode)` in several places: once to build `resultEX`, and again while assembling the pipe-delimited `result` string in the success branch and in both failure branches. The file also imports `BOSB` and defines a private static `SqlNumber`, which reparses a string as an invariant-culture decimal.

The build breaks because the surrounding code has moved on. The sibling files make the same switch from `NumberUtil.numberToWord` to `WebUtils.numberToWord`. They also pass `out ercode` to `CheckError`, which tells me its parameter is now declared `out`, and a `ref` argument no longer binds to it. The first sibling file drops `using dbsys;`, and I am dropping `using BOSB;` for the same reason: that namespace is probably gone or no longer referenced. One of the sibling files calls `SqlNumber` in its update statements, so a definition already has to be reachable from there. Keeping a second private copy here probably either collides with that one in the same class or is simply dead. I still need to confirm which before deleting it, and check that no call in this file depends on this copy's exact behaviour.

I am keeping the fix mechanical and the same across every file. I point the calls at `WebUtils` rather than adding a local alias or wrapper named `NumberUtil`. A shim would hide the move and leave two names for one helper. For `CheckError` I change the call sites to `out` rather than changing its signature back to `ref`. The other callers already use `out`, and the method assigns the code from the response anyway, so `out` states that contract honestly.

I want to be sure the `out` change alters no observable values. In the expressions that read `resultCode.ToString()` and then call `CheckError(res, out resultCode)` later in the same concatenation, C# evaluates the operands left to right. The string therefore still carries the value from before the call, just as it did with `ref`. The branch after the first call depends on `resultCode` being 4 or 5. With `out`, the callee must assign it, so that value still comes from the response. The `Update ... Set U4 = ...` statements read `resultCode` or `errorEINV` exactly as before. The amount-in-words logic keeps the same condition and the same "Âm " prefix, and only the class providing `numberToWord` changes. I should check that `WebUtils.numberToWord` takes the same string argument and returns the same text that `NumberUtil` did.

Other files have to move in step, and some already do: the sibling publishers and the refund and adjustment builders switch to `WebUtils`, and the first sibling moves to `out ercode` and drops `dbsys`. I will search the whole project for any remaining `NumberUtil.`, `ref` calls to `CheckError`, and `BOSB` or `dbsys` imports. A single straggler keeps the build red.

A test should pin down three things. First, `totalAmountWithTaxInWords` for one positive and one negative total should match the text produced before the change. Second, `resultCode` after `CheckError` should reflect the response's code. Third, the assembled `result` string should carry the pre-call code in its code slot, followed by the error text. Beyond that, the main check is that the solution compiles cleanly.